The ZenriVel database handlers (invoice log, lease extra costs, lease customers) need to use the mapping code in RaldaFen.Mappings, as the RaldaFen handlers do. Bringing that namespace into these files must not change which database manager their data-access calls reach: every table creation and query should still run against the common library's active database handler. The same holds for the RaldaFen handlers. The handlers should build cleanly with the new mappings in scope and fetch exactly the same data as today.

Right now these handlers reach the database through the bare name `DatabaseManager.ActiveDatabase.DatabaseHandler`. They pass it to `HelpClasses.CreateDataTable`, `HelpClasses.GetDataForTable` and `FDVLib.HelpClasses.GetDBText`. That name resolves through the file's imports, including `using CommonLibraries.DatabaseManager;`. In this file it is used for the lease log cache, the lease log detail cache and the one-time invoice type lookup from `programtekster`.

I need `RaldaFen.Mappings` in scope here. Once it is imported, the short name `DatabaseManager` is probably no longer guaranteed to bind to the common library. Something reachable through the RaldaFen side may share that name, and the result is either ambiguity or a silent rebinding. I'll confirm what it collides with when I add the import. Either way, the RaldaFen handler files use the same bare name, so I treat it as unreliable wherever RaldaFen code is in play.

One option is an alias directive at the top of each file. Another is to drop or reorder imports. I prefer writing `CommonLibraries.DatabaseManager.ActiveDatabase.DatabaseHandler` in full at every call site. It is explicit and does not depend on import order. It also matches the style this file already uses in places such as `FDVLib.HelpClasses.CreateDataTable`. An alias would add yet another name for readers to learn, and it would have to be repeated in every handler file anyway. The edit is mechanical: replace each bare use and change nothing else.

The same treatment has to go into the other handlers that touch the database. These are the ZenriVel lease-add and lease-customer handlers, which also gain the RaldaFen mappings import, and the RaldaFen lease-pro and lease-add handlers. Each one needs every use of the bare name qualified. Missing a single call site would either fail to compile or, worse, bind to something else. So I'll search the whole project for the bare `DatabaseManager.ActiveDatabase` and not rely on the files I happen to remember. I must not touch the query strings, the `where` handling, the `leaout_id` filter or the `fakturert` filtering, so that behaviour stays identical.

A test should pin down that, with the new import in place, the handlers still build and still hit the common active database. Concretely, loading the lease log cache with and without a `where` clause, fetching detail rows for a given invoice, and reading the `ONE_TIME_INVOICE` invoice types should return the same rows and the same type/caption pairs as before. The same applies to fetching lease extra costs and lease customers by lease id.